Saving or reading a plan's backup-info step fails when many databases are selected. Once the serialized database list decompresses past the fixed buffer size (4096 bytes by default), the read throws. Large selections, such as a couple of hundred databases, need to round-trip intact and in order.

Right now the decompression routine turns the source into bytes and wraps them in a GZipStream. It allocates a byte array of bufferSize, which is 4096 by default, and fills it through ReadAllBytesFromStream. It then wraps the first length bytes in a new MemoryStream for the BinaryReader. The existing comment says that decompressed data larger than the buffer overflows it and Read throws. So any serialized list over that size is lost. I could make the array bigger, but that only moves the limit. Instead I copy the whole GZipStream into a growable MemoryStream with CopyTo, using bufferSize as the chunk size. Then I hand buffer.ToArray() to the reader. The length-prefixed ReadString that follows stays as it is.

The test should save a plan with "Sales", "master" and about 200 archive names. It should then check that the deserialized Databases match the full list exactly and in the same order. That pins behavior well past the old limit.